In the client-wise grid's row handler, the local variable that holds the transaction type code is named sName, which reads as a person or scheme name. I want it named for what it holds, so the DP/DR display mapping is clear to the next reader. Behaviour must not change.

The row handler reads the type code from the bound row through drv["sTransactionType"] rather than from the cell. It converts that with Convert.ToString and keeps it in a local called sName. It then replaces the text in the cell at VAL_TRANSTYPE_INDEX with "Div. Payout" for "DP" or "Dividend Reinvestment" for "DR". The comment above already explains the bound-data choice. The variable name is the only misleading part: in a page that probably also shows scheme or client names, sName suggests the wrong thing.

I'll rename it to strTransactionType, matching the column it comes from, and change both comparisons with it. The name is local to this block, so probably nothing else needs editing, though I'll search the method for any other use before saving. The comparisons and the literals stay as they are. A test only needs to confirm that "DP" and "DR" rows still show their labels and that other codes are left alone.